The match race search only ever offers the stock rivals from the online team table. Other players' teams on the server never show up, even though the search is meant to find them first. The generated match circuits are also wrong: the weather slot holds the prize money, and the temperature is always 0. A match race pays no prize. Entering a match is not recorded against the opponent. Separately, the repair-car and scrap screens clash with other ids, so one draws nothing and the other reacts to the compose add button. All of this should work.

Today the rival builder takes up to `count` rows from `onlineTeamData_`, picks a random circuit for each, and fills `matchRaceTeams_`, `matchRaceCircuits_`, `matchRaceMonies_`, `matchRacePrizes_` and `matchWinningPer_`. Nothing reaches the server, and the summary comment says so outright. Each circuit entry is `{ circuit, 0, money, 0, 0, 3 }`, which puts the money in what the entry screen reads as weather. The prize list is an empty `DataPack` array. The winning percentage is based on the stock row's `d.leaguePoint_`.

The server lookup belongs on the worker thread, so I'll have thread modes 2 and 3 call `KairoService.ConnectMatchSearch(3, ...)` with the fields I need: name, v0, owner gender, head and career, and owner_car. The result goes into `thArgument_`, just as mode 4 does with the ranking. The builder then casts `thArgument_` to a `GameDataRecord[]`, falling back to an empty array, and uses it slot by slot. If slot n has an existing record, that player overrides the stock row's name and league point, gets a `friendId_` so the match can target them, and gets an owner built from their stored gender, head and career. Every other slot keeps the stock rival.

I considered dropping stock rivals whenever players exist. That would leave the list short when the server returns fewer than three, so I'd rather mix them. A player's record carries no driver, so the stock row's driver stays. For the car, `owner_car % 100` is the model and `/100 % 10` is probably a variation. I only swap the car when the model index is inside `carData_` and that entry is non-null, so bad server data keeps the stock car.

Money, winning percentage and the new prize must all follow `team.leaguePoint_`, not `d.leaguePoint_`, or a server player would be rated by the stock row they replaced. The circuit array keeps its shape but fills the right slots: circuit, time zone 0, a weather drawn from 60/25/15/0, a temperature of 5 plus a random number below 30, then 0, then course 3. The prize becomes grain, item 5, with an option of 100 plus a tenth of the league point. I believe the race result shares it out by rank, but that needs a look in GameForm. Each team also gets `carSpeck_` cloned from its car and a fresh four-slot `simulator_`. Both are probably read later and are otherwise left unset.

When a match race is decided (state 7 in mode 5), I'll log it as an offence before popping. The log takes the team, the garage car found from save int 26, and the driver of the group at save int 25. I'm recording it up front as a loss that a win would later correct, so an abandoned race still counts. `AddMatchOffenceLog` and `ConnectMatchSearch` need checking in the other files.

Two id constants also move. `TYPE_REPAIR_CAR` goes from 15 to 78 because the draw dispatch has an empty branch for 15 ahead of the garage one. `TYPE_SCRAP` goes from 31 to 26 because it doubles as a touch id, and 31 is the compose add button. I need to grep every use of both to be sure 26 and 78 are free elsewhere. Tests should check that the compose flow's add button no longer triggers scrapping, and that a match search with server records produces teams carrying the server name, league point, friend id, a grain prize and a sane weather value.